The Word helper class in the Office namespace is cluttered with redundant casts and throwaway local variables. Many accessors cast interop values to the type they already have, or store a result in a local only to return it on the next line. This makes simple wrappers harder to read and review, and it hides the fact that most of these methods are one-line pass-throughs to the Word object model. Please tidy these methods so each one reads as directly as it can. Behaviour, signatures and return values must stay exactly as they are for existing callers.

The class wraps a Word document held in wordDoc and keeps a working range in docRan. Most of its public members are thin accessors. SelectRange(int) and SelectRange(int, int) take a paragraph, or a sentence within a paragraph, and store it in docRan before selecting it. The page-count method calls ComputeStatistics with wdStatisticPages. TableCount, ParagraphCount, Read, ParagraphLocation, ParagraphText and ParagraphFont each return a value straight from the document's collections. The table-position method also assigns docRan. The save path catches an exception and returns its message as a string.

The problem is purely readability. Almost every one of these methods casts to Microsoft.Office.Interop.Word.Range, Table, Font or string, but the typed interop properties already return exactly those types. Paragraphs[i].Range is a Range. Sentences[n] yields a Range. Tables[i] is a Table. Range.Font is a Font. Range.Text is a string. The casts are therefore no-ops that suggest some conversion is happening when none is. On top of that, several methods store the result in a local such as Pages, count, tab, elt, fnt or TablePosition and return it immediately. In the table-position method, the local is even named after the table while simply aliasing docRan. Separately, e.Message.ToString() calls ToString on something that is already a string.

My plan is to drop each redundant cast and return the expression directly. A different route would be to add `using` aliases for the interop namespace and shorten the fully qualified type names across the file. That would touch every signature and the file's imports, and it is a separate style decision. I'll leave signatures such as `Microsoft.Office.Interop.Word.Range ParagraphLocation(int)` untouched so callers and any reflection or documentation stay identical. I'm also not combining methods or changing how errors are reported; returning the message string rather than throwing is existing behaviour, and I'm only simplifying it.

The table-position method needs care. It must still overwrite docRan before returning, because its comment says that side effect replaces the range stored by SelectRange. So I keep the assignment and return docRan, rather than returning Tables[TableIndex].Range directly, which would skip the assignment. In the SelectRange methods, docRan must still be assigned before Select is called, since Select goes through this.docRan. Indexing stays 1-based because I am not touching the index arguments. Out-of-range indexes will still throw the same COM exceptions, as the calls themselves are unchanged. The page count is still computed fresh on each call. Existing comments about pagination, paragraph marks and live Font objects remain accurate, so I'll keep them.

Nothing outside this class should need to change, since no signatures move. Still, I want to check for other places in the project that cast these results again, in case they would now look redundant too. I also want to confirm whether the class enables nullable warnings, which might complain about Range.Text now that it is returned without a cast. That is probably fine either way.

For tests, I'd want to pin down a few things against a small document with known paragraphs and tables. ParagraphCount and TableCount should return the same values as before. ParagraphText should still include the trailing paragraph mark. Read(i) should return the same table, the table-position method should return the same table range, and the latter should leave docRan equal to that range. ParagraphFont should return a live Font, so changing it still reformats the paragraph. A failing save should still return the exception's message, and a successful one should return an empty string.